The Python-backed wrapper classes for Aspose.Imaging interfaces, such as the buffer processor, derive from `PyObjectHolder` in the `Aspose.PyGC` namespace. They should derive from the holder in `Aspose.WrpGen.Interop` instead, so every generated wrapper uses one base. The extra `IRasterImage` alias in the header is unused and should be dropped.

Today `RwpCs_IBufferP_6A267B0E` derives from `Aspose.PyGC.PyObjectHolder` and implements `Aspose.Imaging.IBufferProcessor`. The file already imports `Aspose.WrpGen.Interop` and defines an `ApsPyGC` alias. The header line that aliases `ApsIntrn_Nd_` also declares `XAspose_Imaging_IRasterImage`, and nothing in this buffer-processor wrapper appears to use it. The other interface wrappers share this base: the advanced buffer processor, color palette, color converter, image creator and descriptor, animation frame, metadata marker, metadata format, and interrupt monitor; all but the metadata format and interrupt monitor wrappers also share this header. So this needs to be one switch across all of them, not a fix in one file. Otherwise some wrappers would hold Python objects through one holder type and the rest through another.

I write the fully qualified `Aspose.WrpGen.Interop.PyObjectHolder` as the base and do not rely on the using directive. If both namespaces expose a `PyObjectHolder`, a bare name could be ambiguous. I keep the `ApsPyGC` alias, because the member bodies may still reference it; that needs a look. I drop the raster-image alias from the header line. Before that I check that no code in these files uses `XAspose_Imaging_IRasterImage`. The `ProcessBuffer` body and its ownership handoff of the byte buffer stay as they are. The Interop holder probably needs the same constructor and handle members these wrappers call, which I still need to confirm. A test should build every wrapper. It should also pass a Python buffer processor through `ProcessBuffer` and check the call still reaches Python and its result is handled as before.